When the game runs under a culture that uses a comma as the decimal separator, such as German, the factory wave sheet is misread. Fractional values like a revenue of 12.5 or a hook speed of 2.5 come out wrong. The same happens to the desk wave timings and the fly curve speeds. The XML data uses a dot, so these values should read as written whatever the player's locale is.

In cCash_Register, the wave loader parses the revenue text with Convert.ToSingle and Convert.ToDecimal without naming a culture. It does the same for the spawner attributes: fly and buff timings and the hook speed. Desk_manager does the same for wave time and spawner timings, and cFly does it for the speed entries in curve Comments. These calls use the current culture. Under de-DE, "2.5" is probably read with the dot treated as a group separator, giving 25, or it fails outright. The data files are culture-neutral, so I pass CultureInfo.InvariantCulture at every such float or decimal parse. I do not change the thread culture at startup, because that would touch display formatting elsewhere and hide the dependency. The integer and boolean parses are left as they are.

For the factory, a test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a two-wave sheet whose first wave has revenue 12.5 and hook speed 2.5, with the second wave at revenue -1. After stepping, the test checks that Hook_Spawner.Speed equals 2.5. It then adds exactly 12.5 to Cash and checks that Wave_Index reaches 2. That shows the revenue goal was read as 12.5 and not as a larger misparse. A matching desk test covers the fly spawner timings and the attack position reached at the curve speeds.